When the IMAP server rejects the connection or the login, the scan silently does nothing and the tool still goes on to logging and the summary, as if it had worked. The user should instead see an error message and get the form reset. Also, in delete mode the logged line should be the same fixed line the IMAP path logs, not a bare prefix.

Right now the Chilkat branch sets Ssl and Port, then runs the whole scan only if Connect(serverHost) and Login(userName, password) both return true. There is no else. A bad host or bad credentials therefore skip the scan without a word, and control falls through to the log and summary code. The user gets an empty result with no hint that anything failed. The enclosing catch already shows a message and resets the form, so the simplest fix is an else that throws a System.Exception built from StringTable.GetString(47792). That reuses the existing reporting path, and I don't need to duplicate MessageBox and reset logic here. I also need to update the comment above the connect call so it no longer says execution continues.

Separately, both delete-mode branches set str11 from GetString(28740), which is only a prefix and differs from the IMAP path's line. I'm switching both to GetString(32479) so the two paths log the same fixed line. Tests should cover two things. A failed Connect and a failed Login should each produce the message and a reset form, with no summary. In delete mode, both sites should log the same line as the IMAP path.